The stream wrapper that adapts a WebSocket to a Stream carries duplicate array-based async read and write overrides that only forward to the Memory-based versions. The class should be smaller and easier to follow, without changing what callers get from Read, Write or the Memory-based async methods.

Today the class overrides the Memory-based ReadAsync (probably the method that ends in "return n;") and WriteAsync, which sends each buffer as one complete binary message. It also overrides the array-based ReadAsync and WriteAsync, and those only slice the array with AsMemory and call the Memory versions. The synchronous Read and Write go through those array-based async overloads and block on the result. That is one extra hop of forwarding that adds nothing, so I am dropping the two array-based overrides. Read and Write will build the Memory slice themselves, call the Memory overloads directly, and block through AsTask().GetAwaiter().GetResult(). Their behaviour stays the same.

The trade-off is that any caller using the array-based async overloads now falls back to Stream's base behaviour instead of the direct forwarding. I need to check that callers go through the Memory overloads or the synchronous ones. A test should round-trip bytes through both Read/Write and ReadAsync/WriteAsync, including a non-zero offset, so that the slicing is pinned down.